Under Mono, when a dialog opened through the async ShowDialog helper gets disposed while it is still shown, the other open forms stay disabled afterwards. The application becomes unusable. After any such dialog closes, the forms that were usable before it opened should be usable again.

ShowDialogAsync yields so that ShowDialog runs on the UI thread. It returns OK if the form is already disposed, and otherwise returns whatever ShowDialog(owner) gives. A modal dialog disables the other forms while it runs. On Mono, if the dialog is disposed while it is showing, that state is never undone, so the windows stay disabled. The helper has no knowledge of this and simply hands back the result.

I plan to work around it inside the helper, so every caller is covered without touching each call site. Before ShowDialog, I'll take Application.OpenForms, cast it to Form, and record the ones whose Enabled is true. After ShowDialog returns, I'll set Enabled back to true on those forms. I'll skip any that were disposed while the dialog was up, because touching them would probably throw. This needs System.Linq.

Recording the enabled forms first matters. It means I don't switch on a form that was deliberately disabled before the dialog opened. On .NET, where re-enabling already works, setting Enabled again should be harmless.

A test should check three things under Mono: a dialog disposed mid-show leaves the previously enabled forms enabled, a form that was disabled beforehand stays disabled, and forms closed during the dialog don't cause errors.